Selections in the SharePoint backup picker go wrong in several ways. Deselecting a site leaves its drive and folder selections in the job. Checking a file records it again on every check, and unchecking it never removes it. Checking the site root or a "Loading..." placeholder adds junk entries. When the site list fails to load, the picker stays empty with no explanation. Site names with double or leading spaces crash the initials badge. Each deselect or uncheck should remove exactly what it added, load failures should be reported to the user, and odd spacing should be handled.

SitesList in the job holds two kinds of Items. SelectSite adds a site-level entry with just Id and Name. OnNodeChecked adds drive, folder and file entries that also carry the site Id in Id. A folder node keeps its Id in folderId, and a file node keeps it in fileId, with the other field null. When a site is deselected, SelectSite removes only the first entry whose Id matches the site and then drops the root node. Any folder or file entries for that site stay in the job, so the backup still covers parts of a site the user no longer sees as selected. I will remove every entry whose Id equals the site Id. This relies on the rule that child entries carry the site Id, so I will keep the comment that states it.

OnNodeChecked looks up existing entries by driveId and by folderId == node.Id. For a file node the stored entry has folderId null and the Id in fileId, so that lookup never finds it. Checking a file twice adds it twice, and unchecking it finds nothing to remove. The key has to follow what was stored: node.Id against folderId when IsFolder is true, node.Id against fileId when it is false, and the unused field must be null. I will use the same condition for both the add check and the remove lookup so they cannot drift apart. I considered matching on either field. I rejected it because a folder and a file sharing an Id value in the same drive would then collide, and the stored shape already says which field is in use.

The same handler fires for nodes that have no SiteId: the site root and the "Loading..." placeholders. SetChildren sets IsChecked on every descendant, placeholders included, so checking a parent records placeholder entries. I will return early when node or node.SiteId is null, so only real drive content is recorded. The site-level entry still comes from SelectSite, so skipping the root node loses nothing. I will update the summaries on OnNodeChecked and SetChildren to say only nodes with a SiteId reach SitesList.

LoadSites catches every exception and returns. Sites stays empty, which lets Initialize retry, but the user gets no hint about a token or network failure. I will show ex.Message in a message box and still return, so the retry behaviour is unchanged. I need to confirm that the file already imports the namespace MessageBox comes from. This method partly runs off the UI thread, so I should also check which thread the catch runs on before showing a dialog there.

GetInitials splits on single spaces. "Project  Hub" with two spaces gives an empty second part, and parts[1][0] throws. A leading space makes parts[0] empty, which fails the same way. Splitting with RemoveEmptyEntries fixes both cases. The blank and null check before the split still guarantees at least one part. I need to make sure the project targets a framework that has the Split(char, StringSplitOptions) overload.

Tests should cover the following. Deselecting a site after checking folders leaves no entries with that site Id. Checking a file twice yields one entry, and unchecking it removes that entry. Checking a folder's parent with placeholder children records no placeholder. A folder and a file with equal Id in the same drive stay as separate entries. For initials, "Project Hub" gives "PH", "Project  Hub" and " Project Hub" give "PH", "Finance" gives "F", and blank input gives "SP". The summary-rebuild call that the OnNodeChecked comment mentions should still run after an unmatched uncheck.